The doc comments on IMinuteDataClass contradict what it declares. They say IsBuy is read-only, but a set_IsBuy exists. They say DispId 3 is missing, and they claim every other class indexes by short. Readers of these COM wrappers rely on the comments to know what they can call and how it binds. Please make the comments match the actual declarations, here and in the related interfaces.

Three statements on IMinuteDataClass are wrong. The summary on get_IsBuy says DispId 8 is a read-only indexed property, but set_IsBuy with the same DispId is declared near the end of the class. A reader who trusts the comment would think IsBuy can't be written. The note on Clear says DispIds 1 and 3 are absent, yet a member with DispId 3 exists. The IIMinuteData interface agrees: its Clear comment needs to say the properties start at 3, not 4. The class summary also claims the other classes use short indices. That holds for IIMarketInfo but is probably not true across the board, since IIHistoryData uses int. So I'll drop the comparison and only state that int keeps rows past 32767 addressable. For IsBuy, pointing to where the setter lives is more useful than just deleting the wrong claim.

Nothing executable changes, because attributes and signatures stay the same. The same wrong claims show up in sibling interfaces, so I'll correct those too: IsBuy being getter-only, and "every call goes by DispId" when members without a DispId are dispatched by name. Otherwise the two sets of comments would disagree. If a test is wanted, a reflection check could pin down the facts: set_IsBuy and get_IsBuy both carry DispId 8, a DispId 3 member exists, and DispId 1 does not.